The rule editor has fallen out of step with the current rule and folder model. Contact conditions still reference the old existence and address-book operators. The move/forward target check still reads a Trash folder flag. The editor needs to follow the current operator set and folder typing, so it builds and still refuses Trash as a target.

For From, To, CC and RecipientsToOrCc, the editor's value-control switch shows a contact text box unless the operator is Exists, NotExists, ExistsInAddressBook or NotExistsInAddressBook. Those four no longer match the operator set, which now has a positive and a negative address-book membership operator. Only those two need no typed contact, so the exclusion narrows to them. The other contact-condition arms that follow probably handle the remaining cases, though I still need to confirm nothing else relies on the dropped operators. The selector's MatchType mapping in the nested helper also changes: Domain maps to ExactMatch and SubDomain is gone.

In the folder picker, a selected folder is accepted only if its Flags lack FolderFlags.Trash. I switch this to compare the folder's SpecialType against SpecialFolderType.Trash, fully qualified from RenriVel.Storage.Application. I also reword the comment to speak of "the Trash folder" rather than flagged folders. The behaviour stays the same: choosing Trash leaves the previous selection unchanged. A test should check that Trash is ignored, that an ordinary folder is accepted, and that the address-book operators hide the contact box.